The label-building code in NetsuiteCarrierIntegrator has leftover conversion noise. It double-converts the label number to a string, and it has a bare statement that computes cartonIndex.ToString() and throws the result away. This clutter obscures the logic. Clean it up without changing the label output.

In the label loop, labelNumber is built with System.Convert.ToString(i.ToString()). Converting a string to a string again is pointless, so i.ToString() alone gives the same text. Further down, just before the parameter24 and parameter25 replacements, there is a standalone cartonIndex.ToString() call. Its result is never assigned. Since cartonIndex is passed straight to Replace as the replacement text, the call has no effect. Neither statement changes behaviour. They only make readers wonder what they are for. The same tidy-up applies to sibling files, which have similar leftovers such as unused constructor calls and declare-then-assign decimals.

I'm simply dropping the redundant wrapper and the discarded call rather than restructuring the label templating, because that would risk changing output. Nothing else depends on these lines. A test should generate labels for several cartons and check that parameter24 and parameter25 come out as the same position and total as before.